In the on-premises branch for "TFS" and "DevOps Server", the local variable that holds the chosen Collection property is called `systemName`. That name misleads anyone reading the discovery logic. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

When `webServiceType` is "TFS" or "DevOps Server", the code reads the "Collection" property into a variable named `systemName`. It feeds that variable into the "Collection" discovery with `WithValue` and adds the options from `GetCollections()`. If the value is null or empty, it returns early, so "Connection" and the later parameters are not offered yet. The name `systemName` is probably left over from some other property and suggests something the value is not, which makes the early-return condition harder to follow. I'll rename it to `collection` so it matches the property key and the discovery name.

The rename touches three places in this method: the declaration, the `WithValue` call and the `IsNullOrEmpty` check. The same block is repeated almost word for word in sibling discovery classes in this namespace, so I'll rename those too to keep them consistent. Pulling the block into a shared helper would remove the duplication, but that goes beyond a naming fix. Nothing observable changes, so the existing tests should still pass. It is still worth having a test that pins the early return when Collection is empty.